Several void initialization methods in this view model's Initialize region end with a bare `return;` as their final statement. It does nothing, but it adds noise, draws analyzer and IDE "redundant control flow" hints, and makes readers wonder whether something was left out. Drop these trailing returns so the initialization code reads cleanly, while every method keeps exactly the same behavior.

The constructor-side setup calls InitializeSubscriptions, InitializeParamerters and InitializeRoutine. InitializeSubscriptions in turn calls RecorderPlayerSubscriptions and CameraPictureSubscriptions. The enclosing initializer, both subscription groups, the method that sets the button colors and the record icon, and InitializeRoutine each finish with a `return;` right before the closing brace. All of them are void and have no loop or conditional around that statement. So it is pure redundancy: control would reach the end of the method anyway. Removing it cannot change when MessagingCenter subscriptions are registered, the order of the calls, or when "CheckForNotSendMails" is sent and `_cameraPicture.ClearContentAndSetInfosToSend()` runs.

I am limiting this to the trailing returns in this region. Fixing the misspelled InitializeParamerters, or touching the `#pragma warning` block around CA1416, is a separate change. A rename would affect call sites and is not needed here. Before deleting each return I check that it is the last statement of its method and not an early exit inside a block. No other code depends on these statements, and no test needs to change. The existing behavior, such as subscriptions firing and initial button state, should simply stay as it is.